When labels are sent to a DIGI RM5800 scale, each pending label is marked as no longer needing download as soon as it is converted, before anything is uploaded. If the print format or print format field upload fails, the label still counts as sent and is never retried. In a multi-scale send, the first scale also clears the pending state before the others get the label. Labels should stay pending until the upload succeeds, and only the last scale in the batch should clear them.

Right now the loop over labels whose Download equals DownloadState.Download converts each label with DIGIRM5800LabelConverter.Convert. In the same pass it sets Download to DonotDownload and calls _scaleReference.UpdateLabel. The two uploads come after that, and each has its own try/catch that only appends to errorMessage. So the pending state is gone no matter what happens. The comment there even admits that a failed upload still leaves labels marked DonotDownload.

I'll take a snapshot of the pending labels with ToList before converting. Once the label state changes, a lazy Where would pick a different set, so the list used for marking has to be fixed. The conversion loop then only builds the prnformats and fieldformats lists. I'll keep a single uploadFailed flag and set it in both catch blocks. Both uploads still run even if the first one fails, so the error message keeps reporting both failures. I won't rethrow, because the method's existing contract is to collect errors in errorMessage. After both uploads, if IsLastScale is true and nothing failed, I mark the snapshot labels DonotDownload and update each one. IsLastScale probably lives on the base scale type and still needs a look, to confirm it is set correctly when the scale is alone in a batch.

Edge cases: with no pending labels the final loop does nothing. A failure on any earlier scale doesn't block marking on the last scale, which is existing per-scale behaviour. Tests should check three things. A failed print-format upload or a failed field upload leaves labels pending. A scale that is not last never calls UpdateLabel. The last scale marks exactly the labels that were pending when the method started.